The frame builders that send commands to the scale over TCP write each command byte as a bare number: 3, 86, 85, 90, 247 and so on. The same commands already have named values, which the code uses for comm_wait_cmd. As a result, the byte sent and the reply the code waits for can drift apart without anyone noticing, and it is hard to tell which command a frame carries. The serial path and the settings frame are being tidied the same way. The goal is that every outgoing command byte, and the sale-data check on replies, reads as the named command, while the bytes on the wire stay exactly the same.

Each TCP send branch follows the same pattern. It sets comm_wait_cmd to a MyCommWaitCmd value, then writes the header bytes 33 and 48, and then writes the command byte as a literal. Examples are 3 for the address search, 86 and 85 for PLU write and read, 90 and 89 for text write and read, 247 for the address change, 80 for time, and 95 and 92 for the system parameters. After the command byte come the payload and the MyTag.TAG_CR, TAG_LF and TAG_ETX terminators. On the receive side, the sale-record formatter tests pFrame[1] against 106 to decide which label string to show. The meaning of every one of these numbers lives only in the reader's memory.

The problem is that the command byte is written twice in each branch: once as a name in comm_wait_cmd and once as a number in the buffer. Nothing ties the two together. In the search-address branch, for example, CMD_SEARCH_ADDR is assigned and 3 is written three lines later, after the 33 and 48 header bytes. If someone edits one and not the other, the scale receives one command while the client waits for a different reply. I want the buffer to take its byte from the same constant. Then the pairing is visible and there is a single place to change it.

I will use the MyCommWaitCmd members directly rather than wrapping them in an enum or a frame-building helper. The members are already referenced across the file, and the serial sender and the settings frame are moving to the same names, so all paths read alike. A helper that writes the header, command and terminators would be tidier, but it would restructure every branch. This change is meant to be a pure substitution. I am leaving the 33 and 48 header bytes as they are for now.

The main risk is value mismatch. For each substitution, I still need to look in MyCommWaitCmd and confirm the value. CMD_SEARCH_ADDR should be 3, CMD_WRITE_PLU_TYPE 86, CMD_READ_PLU_TYPE 85, CMD_WRITE_TXT_TYPE 90, CMD_READ_TXT_TYPE 89, CMD_ACK_UP_LAB_FUN_INFO 83 and CMD_ACK_UP_LAB_TXT_INFO 81. Next, CMD_MODIFY_ADDR should be 247, CMD_TIME_TYPE 80, CMD_READ_SPECIAL_TYPE 87 and CMD_WRITE_SPECIAL_TYPE 88. CMD_READ_SYS_PARA_TYPE should be 95, CMD_WRITE_SYS_PARA_TYPE 92 and CMD_WRITE_SHORT_KEY_TYPE 76. Finally, CMD_READ_SHORTKEY_TYPE should be 75, CMD_WIPE_SALE_RECORD 72, CMD_WRITE_PAPER_PARA_TYPE 91 and CMD_ASK_SALE_SALE_DATA 106. The serial file's hex values agree where they overlap: 0x56, 0x55 and 0x5A. Some names may not exist yet, probably the ACK ones, CMD_MODIFY_ADDR and CMD_ASK_SALE_SALE_DATA; any that are missing have to be added with exactly these values.

The constants' type matters too. If they are byte or int constants, C# accepts them into a byte slot and into a comparison with pFrame[1]. If they are enum members, every use would need a cast, so I need to check that. CMD_MODIFY_ADDR at 247 is the one value near the byte limit. The sale-data comparison changes the receive path, so the constant must be exactly 106. Otherwise sale records would silently show the wrong label.

A test should build each TCP frame type with fixed inputs, before and after the change, and assert that the byte arrays are identical. The command byte at index 2 should equal the value previously hard-coded for that branch. It should also equal the value assigned to comm_wait_cmd in the same branch. For replies, a frame whose second byte is 106 should still get language string 182 in str_group[5], and other frames should not.